When business-date calculation is switched to the LINQ path with X9Settings.UseLINQForBusinessDay, a start date on a weekend gives a different result than the default loop. Both paths should agree, so flipping the setting never changes business dates in cash letters.

With the loop, GetBusinessDate treats a Saturday start as if it had first rolled back to the preceding Friday. Counting one business day back from there gives Thursday, so Saturday 2024-01-06 with an offset of -1 yields Thursday 2024-01-04. The LINQ path probably only counts business days from the raw start date, so it stops one day short on weekend or other non-business start dates. I want the LINQ version to apply the same roll-back step before it counts. Rewriting the loop to match LINQ is the wrong direction, because the loop is the default behaviour callers already depend on. I still need to check how positive offsets and holiday start dates are handled on each path.

The test should fix exactly that case: a Saturday start, an offset of -1, and an expected result of Thursday. Because UseLINQForBusinessDay is a static setting shared by every test, the test must save its value and restore it in a finally block. Otherwise the LINQ path would leak into other tests.